In the CineFrameCatcher code that enumerates video input devices and presets the capture device dialog, the device count is held in a variable called `num`. It is used to size the name and moniker arrays, to guard whether any device exists, and to bound several loops, including one far down the method. The name says nothing about what it counts, which makes this long method harder to read and review. The count should carry a descriptive name. Behaviour must not change.

The method builds a `FilterInfoCollection` of video input devices and stores its `Count` in `num`. That value sizes `videoDevNames` and `videoDevMonikers`. It bounds the loop that fills them, it is tested with `num > 0` to decide whether a device was found, and it bounds two later loops. Those loops match `videoDevMonikers` against `devMoniker`, one inside the else branch and one after the capture size string is parsed into width and height. The method also declares `length`, `i`, `j`, `devId` and uses loop counters `d` and `i1`. A reader meeting `num` several dozen lines after its declaration has to scroll back to learn what it counts. I rename it to `videoDevCount`, which matches the existing `videoDevNames` and `videoDevMonikers` naming.

Another option is to use `videoDevices.Count` directly everywhere. I keep a local instead, so the count is read once and all the uses clearly share one value. The rename only works if every use changes together: the two array sizes, the three loop bounds and the `> 0` check. I should also make sure no other `num` sits in the same scope. All loop conditions stay strict `<` and the guard stays `> 0`, so the bounds are unchanged. Nothing outside the method is affected. There is no new behaviour for a test to cover. A build, plus a check that the device dialog still lists the devices and presets the stored one, is enough.